The statistical SQL functions (rolling max, min, average, and the two-column covariance/correlation-style calculations over an Id range or a time window) only work when the source column is already float. When the column is an integer type such as int or bigint, the calls come back NULL, or average over a truncated integer result instead of the true mean. Users point these functions at ordinary integer measurement columns all the time. They should get the correct fractional result for any numeric column type, not a silent NULL.

Most functions in this file build a query string by concatenation, such as "Select Max(" + varName + ") from " + tableName with an Id-range or time-range filter, and then read the single aggregate value. The two-variable routine runs two avg queries, one for varNameX and one for varNameY, and then selects the raw X and Y pairs to accumulate products against those means. Judging by the sibling files' comments, the value is probably read with reader.GetDouble. GetDouble does no conversion, so it only succeeds when SQL Server hands back a float.

That is the root cause. For an int column, Max, Min and Avg all come back as int, and for bigint they come back as bigint. GetDouble then throws, the function swallows the error, and the caller sees NULL. The same applies to the pair select: integer X and Y values can't be read as doubles either. Avg has a second, quieter problem. Even if the reader converted types, SQL Server's avg over an integer column is itself integer and already truncated, so the mean of 1 and 2 would come back as 1.

I considered fixing this on the C# side, for example by reading with GetValue and converting to double. That would rescue Max and Min, but it cannot repair avg, because the truncation happens inside the server before the value reaches the reader. Wrapping the aggregate, as in cast(avg(x) as float), has the same flaw. The cast has to go inside the aggregate, around the column itself. I'll apply it uniformly to Max, Min, Avg and the raw X/Y select, so every query returns float and the reading code can stay unchanged.

Edge cases. NULL values remain NULL after the cast, so aggregates still skip them as before. Float and real columns are unaffected in practice. Decimal and bigint values beyond double's exact range lose some precision, which I think is acceptable for statistics that are computed in double anyway. A non-numeric column fails the cast with a SQL error, but that column could never have been used meaningfully before either. The Id-range and time-range where clauses do not change, so the windows stay the same: >= and <= for the fromN/toN forms, and > (Id - N) through <= Id for the moving-average form.

This is not just one file. The sibling files have the same pattern in their min, Min, avg, sum and X/Y selects, including the ones that wrap names with QuoteIdentifier, and they all need the same cast. Some comments there currently state that integer columns yield NULL or a truncated avg. Those comments have to be reworded so they explain why the cast is there instead of describing the failure. Other functions in the project built the same way probably need a look too.

Tests should use a table with an int column holding values such as 1 and 2 and check that the average is 1.5 rather than NULL or 1. Max and Min over int and bigint columns should return the right values as doubles. The correlation/covariance function should give the same result for an integer column pair as for the same data stored as float. One regression check should confirm that float columns give unchanged results and that a window with no rows still behaves as it did before.